This file imports several namespaces it never uses: the SharpZipLib zip library, the framework's data-security, Linq and logging namespaces, and two Neo namespaces. Those stale imports tie it to assemblies the project may no longer reference. It should compile with only the imports it actually needs.

At the top, the file pulls in cyviRix.Framework.DataSecurity, cyviRix.Framework.Linq, cyviRix.Framework.Logging, ICSharpCode.SharpZipLib.Zip, Neo.ApplicationFramework.Common and Neo.FrameworkBO. As far as I can tell, no type from these is used in the body. Other parts of the PQRS server code are being reworked and a database-backed test setup is coming in. Stale imports like these probably make the project fail to build wherever those assemblies are not referenced. I'd rather drop the imports than keep those assemblies around only for them. I am keeping the directives the file does rely on, such as the framework Interfaces, Service, Xml and Exceptions namespaces, Prm.BusinessObject, Owin and the remaining Neo namespaces.

The subtle risk is extension methods. cyviRix.Framework.Linq or the logging namespace may supply extension calls that do not look like type references. Before removing them I still need to search the file for such calls, and for zip or logging usage. A clean compile settles it, because a missing extension or type fails to build. Runtime behaviour should not change, so the test is simply that the project builds and the existing tests still pass.